Creating or updating text styles creates GDI+ Font objects and ResultBuffers and never releases them. Over a long AutoCAD session this leaks handles and unmanaged memory. These objects should be cleaned up once they are no longer needed, without changing which font or LISP variable each command produces.

Right now, in both places that build a new TextStyleTableRecord, a Font `f` is constructed so its name can be checked. Depending on that check, fontName may be prefixed with "@" and set to 宋体. After that, f is never used again, but it is also never disposed. A Font wraps a GDI handle, so it stays alive until the finalizer happens to run. In the same way, the ResultBuffer `rb` handed to Utls.acedPutSym for "FontPath" keeps its unmanaged allocation until GC. I'll call f.Dispose() right after the fontName decision and before the FontDescriptor is built. At that point only the string matters.

For rb, acedPutSym copies the value into the LISP symbol, so disposing it right after the call should be fine. That assumption still needs a look. A using block would be tidier, but the Font sits inside branching logic. An explicit Dispose keeps the change small and matches the cleanup being done elsewhere. I'd test that FontPath still reads correctly from LISP and that the styles still resolve to the expected font.